Two methods in the certificates code that read a value from the rest of a line lose the last character before the line break. Values parsed from certificate text come back truncated. Both should return the whole rest of the line, up to but not including the line break.

Both methods find the line break with rest.IndexOf(Environment.NewLine) and, when lineEnd is greater than zero, take rest.Substring(0, lineEnd - 1). The first also applies a Replace using two StringTable entries. IndexOf already returns the position where the newline sequence starts, so the newline is excluded by Substring(0, lineEnd) alone. The extra minus one cuts off the last real character of the value. The old comment even says it stops one character before the break, which is probably a mistaken attempt to drop a carriage return that IndexOf already leaves out. I'll take exactly lineEnd characters in both places and leave the Replace and the lineEnd > 0 guard as they are. I'll also update the comment to match.

The guard stays the same, so if there is no line break, or it sits at position zero, result keeps whatever value it had before. A one-character value used to become empty and now comes through whole. Other callers that might have made up for the lost character still need a look. A test should feed text whose value is followed by Environment.NewLine and check that the full value comes back, including a single-character value, for both methods.